The IFC import's default settings do not match how the import is meant to work now. By default it should put the imported volumes into the volume storage, instead of selecting buildings and elements. While importing, developers also want to see in the debug output which property is linked to which element and which element's volume is being rendered, so problems with an import can be traced.

Today the options constructor sets Mode to IfcImportModes.Buildings | IfcImportModes.Elements. The import code now reads the file with LoadIFC and, only on an Ok status, passes result.Volumes and result.Hierarchy to AddToStorage. Switching the default to IfcImportModes.VolumesInStorage matches that flow. A summary in this class says an all-unchecked Mode is 0 and counts as cancelled, so the new default must be a non-zero flag. I should check that VolumesInStorage is, and that nothing else still expects the old pair of flags as the default.

The importer already subscribes OnPropertySetLinked and OnVolumeRendering to HandleIfcImportLoggingForPsetLinking and HandleIfcImportLoggingForVolumeReproduction on this options class. So both handlers have to live here as public static methods. I could use lambdas at the subscription site instead, but the call sites already name these methods. Their signatures must match the events: one takes an ElleRixVolumeObject and an IElleRixProperty, the other only the volume. That type probably comes from elleRix.Geometry, so I need that using. The handlers only call Debug.WriteLine, and a null value just formats as empty text, so they should not change the import itself. A test should check that a fresh options object has Mode equal to VolumesInStorage, and that both handlers can be attached to the importer's events and run without throwing.